The main window's code is hard to follow because many types, members and fields carry meaningless one- or two-letter names. There is the account choice type, the trade-record accessors for time, level and text, the desk duplicate and name members, a header button field and the onboarding and tour entry points. Anyone reading the desk handlers, the account picker or the order-log formatter has to look up each call to learn what it does. I want these given descriptive names throughout the window and its helpers. Behaviour must stay exactly the same, so that later fixes can be reviewed with confidence.

Right now this partial of MainWindow3 talks to its collaborators through names like asp, r.a(), r.B(), r.b(), desk.d(), desk.A(), Owner.bus, Owner.u() and Owner.V(). FormatOrderRecord joins a trade record's time, formatted with a table string, to its level and text, with a separator between each. ToAccountInfo wraps an AccountRef's Id and Name in an asp. The desk handlers clone a desk with d() and set its label with A(). Only the surrounding comments hint at what these do, and a reader has to go to each definition to confirm it.

No logic is wrong here. The problem is that the names hide what the code means. I am giving the members names that say what they do. asp becomes AccountChoice, and the record accessors become GetLogTime, GetLogLevel and GetLogText. On desks, d() becomes Duplicate and the A getter and setter pair becomes Name. The field behind GetBusControl becomes headerSearchButton, u() becomes ShowOnboarding and V() becomes StartTour. I am renaming in place rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation and keep the unclear ones as the real definitions. A straight rename keeps one name per thing.

I am keeping the scope tight on purpose. AccountChoice still exposes a(), which IsDifferentAccount compares against Update.Account and the account picker passes to SelectAccount, and I leave that accessor as it is for now. The wrappers RefreshView and ReloadData now visibly call ShowOnboarding and StartTour. Their own names no longer match what they do, but other code probably calls them, so renaming them is a separate step that needs its own look at callers.

Everything else that uses these names has to move in the same change, or the build breaks. That includes the other MainWindow3 partials. The settings partial uses F and A for masking and number parsing, so they become IsMaskedSetting and ParseNumber. The session buttons call u() and V(). The desk bootstrap and desk-button code use the desk's A. The locale combo handler pattern-matches on asp. ReportWriter's culture field cus can become Invariant in the same pass. Several comments still mention the old names, such as "When F(label) is true", "read through A" and "Only an asp item". Those need a look so they don't point at names that no longer exist.

The edge cases are all about not changing behaviour. One desk copy still clamps ActiveDesk before indexing, and the other still indexes with ActiveDesk directly. It is still named from a table prefix plus Count + 1 and added at the end. The duplicate still gets a suffix, is inserted at DeskIndex + 1 and then selected. The rename dialog still ignores blank or cancelled input and stores the trimmed text. Because Name keeps both the getter and setter overloads, every call site maps one to one. I only need to make sure no other type has its own A or d member that a blind search-and-replace would catch by mistake.

The compiler is the main check, since any missed reference fails to build. Beyond that, a test should pin down three things. FormatOrderRecord should still give the same time, level and text string for a known record. Duplicating a desk should keep the inserted position and the suffixed name. Renaming with padded input should store the trimmed value, and whitespace-only input should leave the name unchanged.